The segment intersection routine gets overlapping collinear segments wrong. When the denominator and numerator are both zero, it checks only X coordinates and assumes each segment's Start has the smaller X. Vertical or reversed segments can therefore miss a real overlap or report a false one. Collinear overlaps should return a correct shared point whatever the orientation.

When `numerator` is 0.0 on the parallel branch, the segments are collinear. The current code then tests whether `AB.Start.X` lies between `CD.Start.X` and `CD.End.X`, and the reverse for `CD.Start`. That check assumes Start.X is always at most End.X, which fails for segments drawn right-to-left. It also ignores Y entirely. Two vertical segments share the same X, so the check passes even when their Y ranges are disjoint, and the routine returns a point that isn't on both segments. Only the two Start points are ever tried, so an overlap where only End points fall inside the other segment returns no result.

My fix is a small private helper, `WithinBounds(point, segment)`. It checks that the point lies within the Min/Max of the segment's X and Y ranges. Because the points are already known to be collinear, a bounding-box test is enough to show the point is on the segment. I'll try AB.Start, CD.Start, AB.End and CD.End in that order. Every overlap contains at least one endpoint of one of the segments, so this covers all cases, including touching at a single endpoint.

A test should cover three cases: reversed horizontal segments, vertical segments with disjoint Y ranges (which should give null), and an overlap where only End points fall inside the other segment.